When a plant asset is turned into runtime data, only its plant type carries over. The stored layer and stats (attack and produce intervals, damage, max health, cooldown, cost) are dropped. Plants built from assets therefore lose their configured values. The runtime data should reflect what the asset holds.

Right now CreateRuntimeData builds a PlantDataManager.PlantData.Builder with just plantType = PlantType and calls Build. The comment there admits the stats are never passed on, so Layer and the data block never reach the runtime object. The fix is to set layer from Layer every time. The six stat fields (attackInterval, produceInterval, attackDamage, maxHealth, cd, cost) get copied from data only when hasStats is set. That way an asset without stats leaves the builder's defaults alone instead of writing zeros over them. I'm keeping the builder rather than assigning fields on PlantData directly, because Build may apply its own defaults or checks. That is probably worth confirming.

The usings also have to move from PlaceRule to Il2CppPlaceRule and Il2Cpp, since PlantDataManager now lives under Il2Cpp. A test should build one asset with stats=true and one without. The first should show every field matches the asset. The second should show layer is still copied while the stats keep the builder's defaults.